The recharge-reward ("充值奖励") pages have no automated check for the pay-driven activity kinds: single recharge, daily cumulative recharge, consecutive recharge, and the spending and recharge rankings. Nobody confirms that a pack's prize, such as 500 黄金, is drawn inside that pack's cell rather than spilling elsewhere. Nobody confirms that every control on the page can be reached, or that claiming a pack sends the right activity and credits the reward. Each of these kinds should open, lay out its prize in place, and pay out when claimed, so regressions in any one of them show up.

The suite already covers the recharge activity flow up to a point, but nothing drives one of these activities from the server's announcement through to a claim, once for each pay kind. The client learns about an activity from an ID_MESSAGE_YBAWARDSYN notice, which makes the UI3/sys1_zjm_czjl button appear. Clicking that button sends 4900 with the activity type as a byte. The page then fills from ID_MESSAGE_INITYBAWARD. The ranking kinds, types 8 and 10, also ask for a ranking with 4903 and wait for ID_MESSAGE_YBRANK before the page is complete. I want one parameterised test for types 2, 5, 6, 8 and 10 so each kind goes through the same path.

To keep that readable I'll build the INITYBAWARD reply in a small helper that takes the type. It describes one activity with one pack and one set. The set grants three 回春丹 (item 7101) and 500 of PlayerManager.EnumPlayerValue.Huangjin, and it can be taken once. I derive the activity id as type×100 and the pack id as type×10, so each case has distinct ids and the claim message can be checked against them. The reply's field order has to follow what the client's reader expects. I'm reasonably sure of it from the existing handler, but it still needs a careful look against that reader.

The layout assertion is the point of the exercise. I find the first entry drawn with UI3/sys1_cz_libao, which is the pack cell. I then require the centres of the "黄金" and "500" texts drawn after it to fall inside that cell's rect. A bare "does it show 500" check would pass even if the prize were drawn in the wrong place, and that is the class of fault I care about. Alongside it, GameFixture.Unreachable(Screen) must come back empty, so no control sits off-screen or under something else. I wait for "领取(1)" with ShowsSoon before measuring, because the ranking kinds need an extra round trip first.

For the claim, I click "领取(1)" and expect 4901 carrying the activity id. I answer with ID_MESSAGE_GETYBAWARD naming the activity, the pack and a count of 1. The test then waits up to 100 frames for player.iGold to rise by exactly 500. That checks that the reward is actually applied, not just that a request goes out.

The edge cases are mostly about leaving shared state clean. The fixture is shared across tests, so gold is restored in a finally block. Control.rechargeAwardsManager.ResetActBtns() is called there too, so the activity button announced here does not leak into later tests that look for the same texture. The branch on type ≥ 8 is deliberate: the other kinds never send 4903. Expecting it unconditionally would hang those cases, and skipping it for the ranking kinds would leave their page waiting.

No production code needs to change for the test to run. If the prize turns out to be drawn outside its cell for some kind, the fix belongs in that page's layout, and this test is what should pin it down. It should pin down the 4900 type byte, the 4903 request for ranking kinds only, the prize inside its cell, nothing unreachable, the 4901 activity id, and the 500 gold credit.